For an Indexed color space, the reported underlying color space type is the raw type of its base. When the base is CalGray, CalRGB or ICCBased, callers get a calibrated or ICC type back. They expect a plain device family they can work with directly: gray, RGB or CMYK. Indexed spaces should report that device family.

Right now the switch returns the resolved base type for ColorSpaceType.Indexed as-is, through GetColorSpaceType(this, Resolve(Atom.GetItem(Atom, 1))). The other branches already do some normalising. ICCBased, for example, maps to IccProfile.AlternateColorSpaceType. The Indexed case is the odd one out. A palette over CalGray, CalRGB or an ICC profile comes back as that non-device type, and callers probably can't turn it into palette component counts or a device conversion without extra work. I want to keep the base Atom around and then fold the type. CalGray becomes DeviceGray and CalRGB becomes DeviceRGB. For ICCBased I ask GetIccComponentCount for the component count: 1 means DeviceGray, 4 means DeviceCMYK, and anything else falls back to DeviceRGB. The ICC path needs a look to confirm that helper exists and what it returns for a malformed profile.

I'm using the component count instead of the IccProfile alternate for a reason. That alternate belongs to this space's own profile, not to the base's. Bases that are already device types, Lab, and anything else pass through unchanged. Tests should cover each of the three folds, the 1-, 3- and 4-component ICC cases, and a DeviceRGB base staying DeviceRGB.